Three behaviours of the quote generator have no regression tests. Saving a customer from the customer-info form should leave that customer's stored cellular number untouched. Importing products from a Cadsoft CSV file should skip the header and store the first data line as a product. "Select all, then delete" in the vendor-to-manufacturer purge editor should remove only the rows the list actually shows. Rows it hides, such as one with a blank supplier SKU, must survive. Each of these loses or mangles user data when it goes wrong, so each needs a test that exercises the real forms against the database.

The test class already drives real forms. StartMain brings up the main window, and Run invokes a private event handler by name. Field reads a private field through reflection, and the boxes collection catches any message box that appears. What the class lacks is a direct way to seed the backing database and read it back. All three behaviours are about what ends up stored, not what a form displays. So I want a small private helper that opens a SqlCeConnection on the QG.sdf file under the test data folder and returns ExecuteScalar. The same call then serves for INSERT setup and for single-value SELECT assertions.

For the customer case, I insert a tblCustomer row for C7 whose Cellular is 555-0199. I open frmCustInfo on main.objQuote and set only txtBoxCustID and txtBoxLName, then run tsBtnSave_Click. Afterwards the stored Cellular must still be 555-0199 and no message box may have appeared. That checks the save writes the cellular value back unchanged rather than blanking it. It also checks the save does not complain about the fields I left alone.

For the CSV import, I write a catalog.csv with a header row and one data row, CSV-1 "Deck board". I build frmDataImportAsync in "CadsoftProductsCSV" mode over a clone of the tblProducts schema. Instead of starting the background worker and waiting on threads, I call backgroundWorker1_DoWork directly through reflection, passing the worker and an empty DoWorkEventArgs. That keeps the test synchronous. The assertion is that the description of CSV-1 is in tblProducts and that no box was raised. The edge this pins is that the first line after the header is imported, not treated as a header or dropped.

For the purge editor, I seed two tblMfgToSupplierSkus rows for Acme: M1 with supplier SKU S1, and M2 with an empty supplier SKU. After btnSelectAll_Click and tsBtnDelete_Click, only M2 should remain. The delete raises a warning box. The existing harness probably closes it and lets the handler carry on, and I'll say so in a comment at the call. The assertion reads the remaining MfgSku values in one query, so a stray extra row would show up as a mismatch. I still need to confirm that the aggregate used there runs under SQL CE. No production code changes with this; these tests only fix the expected behaviour in place.